The print preview's cell drawing no longer lines up with the grid's current API. It still asks the grid for a cell's background colour and chart font through older accessor names, so it falls out of step with the renamed grid members that the rest of the preview and the grid itself now use. The barcode branch also still routes UPC-A and Codabar cells to dedicated renderer calls that the print path should no longer depend on. The preview should compile and behave as before for fills, charts and the remaining barcode types.

In the print preview's cell routine, when PageSetup.BlackAndWhite is False, the code fills the inner cell rectangle with the cell's back colour before the owner-draw event runs. That colour comes from _grid.GetCellBackColor(tRow, tCol), passed through ToPrintColor with ColorMode.BackColor. For chart cells, the chart's font is taken from _grid.GetChartFont(tRow, tCol) and then rebuilt at .Font.Size * _baseZoom so that its text matches the printed cell text. The grid side has moved to clearer names. Elsewhere in the preview, cells are checked with IsCellPrintable and measured with GetColumnWidth and GetRowHeight, and borders are read through targetCell.Border(edge). The screen path now calls Chart and LoadChartData. So the right move is to call the grid's ReadBackColor and ReadFont here. I won't add shims under the old names, because that would leave two spellings for the same accessor.

The scaling and fill logic stays as it is. Only the source of the colour and the font changes. I still need to confirm that ReadFont returns the same font the chart should start from, meaning the cell's font rather than some default, because the _baseZoom rescale builds on its FontFamily, Size and Style. I also need to confirm that ReadBackColor gives a value ToPrintColor accepts.

In the barcode Select, EAN8 still goes through DrawCode128 with mode 4. UPCA and Codabar had their own branches calling BarcodeRenderer.DrawUPCA and DrawCodabar. I'm dropping those two branches so the print path no longer depends on them. It still needs checking whether anything else calls those renderer methods. After this change, a cell of either type matches no Case, so nothing is drawn for it in print. bCheckRet then keeps whatever value it had before the Select, and I need to look at what that value is and how it is used afterwards.

Tests should pin down a few things. A coloured cell still prints its fill in colour mode and gets no fill in black-and-white. A chart cell prints with its font scaled by _baseZoom. EAN8 and the other remaining barcode types still print. UPC-A and Codabar cells go through printing without raising an exception.